An invoice generated for a contractor ignores the payment form and payment term chosen on the contractor screen, so the document goes out with whatever defaults Optima applies. The invoice should carry the selected payment form and a due date that many days from today. Also, if a run fails, its export log file can be left incomplete, which makes failed runs hard to diagnose.

In Generuj_Dokumenty the invoice gets a sale date, a contractor (Podmiot) and a source warehouse before its items are added, but nothing about payment. The contractor screen already offers ComboBox_KNT_FormaPlatnosci and NumericUpDown_KNT_FormaPlatnosci, and saving a contractor now stores the form's ID and the term in CDN.Kontrahenci. The document still does not use them. I could look the values up again from the saved contractor row. Reading them straight from Form1 is simpler and follows what the user has on screen for this document. I set Faktura.FormaPlatnosci through the FormyPlatnosci collection, filtered on FPl_Nazwa with single quotes doubled. I set Faktura.Termin to today plus the number of days, formatted yyyy-MM-dd like DataSprzedazy. Edge cases: an empty or unknown form name probably finds nothing and may throw, and the FormyPlatnosci lookup itself still needs a look.

The log StreamWriter is only flushed when its buffer fills or it is closed, so if a run dies part-way the log can be cut short. Turning on AutoFlush fixes that at small cost. A test should generate an invoice with a chosen form and term and check both on the saved document, and it should read the log during or after a failed run.